In the code that ranks candidates across spectra with the same peptide and charge, the precursor m/z times charge is written out three times. These are the value for spectrum i and the bounds of the backward and forward window scans. This makes the window logic hard to read and easy to get out of step. Write the quantity once so all three uses agree, with no change in behaviour.

The PSMs are sorted by spectrum m/z through Spectrum_MZ_Less. For each spectrum i, the loop computes m_lfPrecursor * m_nCharge as mass. It steps j back while the gap to the previous entry is at most mass * 1e-5. It then steps forward while mz_z(j) − mass stays within the same bound, and for every j other than i it tests isSamePepCharge. The product appears inline three times with different indices. A typo in one of them, for example a wrong index or a missing charge, would quietly shift the window. This cleanup matches the rest of the change, which folds repeated loops into LINQ and helpers.

I plan a local lambda that maps an index into sorted to its m/z·charge. I keep it local and do not add a property on the spectrum, because it only makes sense over this sorted list. Calling it repeatedly adds a delegate call on top of the inline arithmetic. The comparisons (<=), the 1e-5 factor, the j > 0 and j < sorted.Count bounds, and the comment stay as they are. A test should run a set of spectra with near-equal masses across charge states and check that the ranked output is identical to before, including entries exactly at the tolerance edge.